The optical calibration results (OpticalCalibration2Results) and the brightness uniformity results should hand back their verdict and report text through the same parameter contract as the shared results base. That lets the calibration data build and be exercised by tests, including the not-applicable case with empty report text.

Today the override of GetTestResult takes the report text as an out parameter. Both callers in this class, Evaluate and FormatDataForReport, already start formatDataString as an empty string and then pass it in. The base declaration is probably moving to a ref parameter, so the override must match it or it will not compile. With ref, the caller's initial empty string is a real input. When CurrentTestLimits is not OpticalCalibration2TestLimits, the result stays NA and the text stays empty. I still need to check that the method body does not depend on out-style definite assignment. I also need to check that every path still sets or keeps a sensible string.

I am not changing the method's name or return type. I only switch out to ref here, in the override and both call sites, and do the same in the brightness uniformity results class. That class defaults to Fail rather than NA, so its missing-limits path needs the same check. Its constructor also gets an optional OpticalUniformityData parameter defaulting to null. Any other overrides or external callers that still use out will need a look. A test should confirm two things. With mismatched limits, Evaluate returns NA and FormatDataForReport returns an empty string. With proper limits, a verdict and non-empty text come back.